Whenever the menu setup runs more than once, choosing the Reference Rows wizard entry under the export or import menu opens the wizard twice or more. One click should launch the wizard exactly once, however many times the menus get built.

The setup code takes the two named submenus from item.MenuItems, sets menuWizExporter.Text and menuWizImporter.Text to Resources.ReferenceRowsWizardMenuTitle, and attaches WizardExport_Click and WizardImport_Click with +=. It adds each item to its submenu right after attaching that item's handler. If this path runs again on the same menu item objects, for example when the application rebuilds its menus, another handler gets attached each time. After that, one click fires the handler repeatedly and the wizard opens several times.

The smallest fix is to detach each handler with -= just before attaching it with +=. Removing a handler that was never attached does nothing, so the first run behaves as it does now. Later runs end up with exactly one subscription. A guard flag would also work, but it adds state to keep in sync.

The MenuItems.Add calls are separate: they may also put the same item into a submenu again, and that still needs a look. A test should run the setup twice and check that one click opens each wizard once.